Keyboard players get stuck on several menu screens. Options and Credits only respond to the gamepad's A and B. The main menu's exit prompt and the in-game quit prompt can only be answered with a controller, so a keyboard player cannot confirm or cancel. Every one of these screens and prompts should be usable from the keyboard alone, with tests covering it.

Right now Options and Credits return to the main menu only on Buttons.A or Buttons.B. In MainMenuScreen, once confirmScreen is set, only the gamepad's A exits and only B cancels. The in-game quit prompt in MainGameScreen behaves the same way. I want to accept Enter and Escape next to A and B on Options and Credits. In the exit prompt, Enter should exit and Escape should cancel. In the round's quit prompt, keyboard A confirms, since Escape is what opens that prompt, and Escape cancels. I'm putting the key checks into the existing conditions through Input.keyPressed. A separate keyboard path would be more code for no gain. The intro screen also needs a guard so it only swaps to the title while it is Active. Otherwise a stopped player during fade-out probably triggers the swap again.

In this test file I extend the Options round-trip to use Enter both ways. I also add a test for the exit prompt. It should check that pressing Up then Enter opens the prompt and that Escape clears confirmScreen. It should check that the first Enter reopens the prompt without exiting and that the second Enter raises Game.Exiting.